In the path and extension helpers, the local result variable is named `fileNameOnly` even though `getPathOnly` returns a directory path and `getExtOnly` returns an extension. The name misleads anyone reading or debugging these helpers. Each local should be named for what the method actually returns. Behaviour and signatures must stay exactly as they are.

`getPathOnly` starts its result as an empty string. If `pathSymbol` occurs in `fileName`, the result becomes either the whole `fileName` or the substring up to and including the last `pathSymbol`. It takes the whole `fileName` when `checkDomain` is set and the text before the last separator itself ends with a separator. `getExtOnly` returns the substring from the last dot onward, or empty when there is no dot. Both methods keep this value in a local called `fileNameOnly`, probably a leftover from a sibling helper that extracts the file name. In these two methods the name is simply wrong.

The fix is to rename the local to `pathOnly` and `extOnly` respectively. This is a rename only: the conditions, the `+ 1` bound and the return flow stay identical. The locals are method-scoped, so nothing else in the class or its callers needs to change. Any existing tests for these methods should pass unchanged, for example the `checkDomain` branch, an input with no separator or dot giving an empty string, and the trailing-separator result.